The four test methods in WeatherForecastControllerTests are named as if they cover a "List" action, but each one calls the controller's Get action. The misleading names make test output and failures harder to trace back to the code under test. The tests should be named after the action they actually exercise.

Each of the four Variant tests builds the controller through MyController<WeatherForecastController>.Instance() and then calls c.Get(). Variant_1 asserts on the returned model, including that its count is five. Yet every method name starts with "List". That prefix probably comes from an earlier naming scheme, or from copying a template written for a different controller. Either way, it points readers at an action this controller's tests never call. The fix is a rename: the "List" prefix becomes "Get", and the "ShouldReturnWeatherForecastItems_Variant_N" suffix stays as it is. That keeps the naming consistent with Get while still telling the four variants apart.

The test bodies stay exactly the same, and so does the Variant_4 XML doc comment. Only the identifiers change. xUnit finds these tests through the Fact attribute, not by name. Any test filters, CI configuration or documentation that refer to the old names still needs a look. Beyond that, there is nothing new to test. The existing assertions should still pass under the new names, and the test run should list four Get-prefixed tests.